In ShowGameoverText, the local that holds the failure message is named with a misspelling, mMesage. It reads as a typo and makes searching for the message variable unreliable. The name should be spelled correctly, and the game-over screen should behave exactly as it does today.

ShowGameoverText declares a local string, mMesage, starting as null. It sets it to "YOU RAN OUT OF TIME." when levelTimeText.text is exactly "0", or to "YOU GOT WASTED." when health is 0. It then assigns the value to messageText.text. The only problem is the spelling of the name. I will rename it to mMessage at its declaration, at both branch assignments and at the final assignment. The variable is local to this method, so nothing outside it refers to it, and a rename inside the method is enough.

The behaviour stays the same. The condition order, the audio calls (PlayGameOverTimeUp, PlayGameOverCrashSound), the gameOverText format and the SetActive call are all unchanged. If neither branch matches, messageText.text still gets null, as it does now. I am not changing that here. The existing comment about relying on the timer reading "0" still applies. No new test is needed beyond checking that the method compiles and shows the same messages.